When a level ends without the player firing a single shell, the accuracy part of the score is computed by dividing by zero. This yields NaN or infinity before rounding, so the result screen and total score come out wrong. Accuracy should read 0 in that case, the same way the bonus part already reads 0 when no bonus was released.

In CalcScore, AcuScore is HitShell divided by ReleasedShell as floats, times 100, passed through Mathf.RoundToInt. When ReleasedShell is 0 the float division gives NaN (0/0), or infinity if HitShell were somehow nonzero. The existing comment even admits this and points to the separate guard that the bonus part already has. Rounding NaN or infinity to an int gives a meaningless value that then feeds into the score.

I'll follow the pattern the bonus branch sets, checking ReleasedShell == 0 explicitly and assigning 0, rather than clamping or checking the float result for NaN afterward. That keeps the two percentage parts consistent and easy to read. Health still divides by sharaObj.GetTankLive(), and that probably deserves a look too. A test should check that zero released shells give AcuScore 0, and that normal ratios still round to the expected percentage.